The boundary between equipped slots and backpack slots in a character's item list is written as the bare number 8 throughout the UI code. Every panel should take this boundary from one shared definition, so that the panels stay consistent and a layout change needs only one edit.

In ChildBackPackPanel, the equipment scan loops from 8 to itemDatas.Count, and the item-info positioning puts anything with Index < 8 on the left. The same 8 appears in makePanel, ProductionPanel, NPCStorePanel, ItemInfoPanel, Com_ItemInfo and the pet-exp scan. There it plays two roles: it is the first pack slot, and it is the count of worn slots. makePanel also has a hard-coded 68 as the pack's upper bound. If these drift apart, items get misclassified without any error.

I'm using CharacterDefine with two constants, PACK_ITEM_START_INDEX for loop starts and EQUIPMENT_COUNT for "is worn" checks. They hold the same value today, but they mean different things. I'm not using a single constant because that would hide the distinction. MAX_ITEM_COUNT replaces the 68. Behaviour should not change at all, so a quick check is enough: slot 7 still shows as equipped, and slot 8 is still scanned as pack.